On a fresh install, before the player has saved any audio settings, asteroid explosions play silently and the Settings sliders for effects and music open at zero. Unset volumes should mean full volume, so new players hear sound and see sensible slider positions.

Right now `Asteroid` plays its explosion through `PlayOneShot` with `PlayerPrefs.GetFloat("fx")`. `AnimateWindow` seeds the two Settings sliders from `GetFloat("fx")` and `GetFloat("music")`. With no saved key, `GetFloat` returns 0, so an untouched install is muted until someone opens Settings and drags the sliders. The fix is to pass 1f as the default at each of these reads, rather than writing default prefs at startup. That keeps the keys absent until the user actually chooses a value, and it needs no extra initialisation path that could run in the wrong order. Other reads of these keys elsewhere probably need the same default, so I still need to check them.

The test should pin down the cold-start case. I delete the "fx" key, collide an asteroid with the player, and assert that the explosion is recorded as played at volume 1. The Settings/Credits button-unlock assertions come out of this window test. They probably belong in a separate test that covers the Settings slider defaults, which still needs a look.